In tests, the race HUD body text shows raw localisation keys such as "[MP_WINNER_WAS]{P1X}" instead of the player-facing sentence. The tests should confirm that players actually see readable text, for example "The winner was P1X!", so that missing or broken strings are caught.

Right now the multiplayer race test expects RaceHudScene.Body.text to equal "[MP_WINNER_WAS]{P1X}". That is the unresolved key with its argument in braces. It means the test environment probably never loads real string tables and Locale just echoes keys back. A test that passes on an echoed key cannot tell whether the key exists or whether the P1X argument lands in the right place in the sentence. Related tests show the same thing with other keys: TT_COMPLETE, EVENT_END_VICTORY, CP_COMPLETE_NORW, the era labels from TROPHIES_T4 and T5, and the mobile input mode text.

Once real string tables load in tests, this assertion should check the finished sentence "The winner was P1X!". That checks both that the key resolves and that the argument is substituted correctly. I'm keeping the other checks as they are: the event-over flag, the hidden timer, the positions 1 and 2, engine wear, wing damage and the EndRaceMultiplayer continuation. Keys that are not yet translated, such as the news title key in the time trial test, can probably still be asserted in bracket form.